The frog should respond to a direction the same way whether it comes from a keyboard or gamepad, a mobile swipe, or a computer-controlled frog. Today the desktop input manager still uses the old BUTTON_* spellings for the stick directions and shoulder buttons, while the button enum follows the e-prefixed naming. Touch swipes also raise their own separate bits. I want every input source to report one shared set of direction and shoulder buttons. Then the hop logic needs only one check, and the code builds cleanly against the current enum.

The desktop input manager turns analog axes into digital bits on the joystick's m_ButtonPress. If the X axis is below -MOVE_TOLERANCE, it sets the left-stick-left bit and clears right. Above MOVE_TOLERANCE it does the reverse, and inside the dead zone it clears both. The Y axis works the same way for down and up. A second routine sets one shoulder bit when the leftTrigger axis is non-zero, and the other shoulder bit when inputRight is negative. Each of these branches clears its bit otherwise. All of it is spelled BUTTON_L_STICK_LEFT, BUTTON_R1, BUTTON_L1 and so on. The DigitalButtons enum uses eNone and eButtonTop style names, so this file is the odd one out.

The real need goes beyond naming. The mobile manager raises eSwipeUp and its siblings, which are distinct from the stick bits. I am also about to add a computer frog that drives a joystick instance by writing a direction bit straight into m_ButtonPress. If each source speaks its own vocabulary, the hop code has to test several bits per direction. So the stick bits become the one vocabulary: eLeftStickLeft, eLeftStickRight, eLeftStickUp and eLeftStickDown, plus eShoulderLeft and eShoulderRight. Swipes map onto the same stick bits, and the AI emits them too.

I could have kept separate swipe bits and taught the frog to accept either, or added an AI-specific set. Both would spread the same direction logic across more places. Collapsing everything onto the stick bits keeps the consumer simple, and the bitmask model stays unchanged. I am also moving the enum's underlying type from int to uint. Every use here already casts to uint, and the clears use a complemented mask, (uint)~value. With a signed base type that complement is a negative constant before the cast, which C# is probably unhappy about in a constant context. With uint the masks stay in unsigned range.

In this file the change is a pure rename. The axis thresholds, the dead-zone clearing and the mutual exclusion between opposite directions all stay as they are. The shoulder routine also keeps the bit each axis drives: the leftTrigger axis still sets the right-shoulder bit, and a negative inputRight still sets the left one. Whether that pairing is intended is unclear, and it deserves its own look rather than being folded into a rename. Because swipes and stick now share bits, one thing matters: a swipe sets its bit through OR, while the desktop path clears bits each frame. If both managers write to the same joystick, one could wipe the other's bit. The two probably drive different joysticks, but I should confirm that.

Other code has to follow. FindInputStringForButton takes a DigitalButtons value, so its mapping tables need checking. So does any player-state code that reads BUTTON_* or eSwipe* names. Anything that relied on the enum being int, such as arithmetic or serialized values, also needs a pass. The award enum gains a GOALS entry, the unused PickupType enum goes, and the new AI frog hooks into the input managers' joystick lists.

A test should pin down three things. First, pushing the stick past tolerance in each direction sets exactly that direction's bit and clears its opposite, and the dead zone clears both. Second, a swipe in a direction produces the same bit the stick does. Third, the trigger and inputRight conditions toggle the shoulder bits as before. A further check should confirm the frog hops identically for a stick press, a swipe and an AI-written bit.